The test harness that runs the game through the Launcher can only feed it a command file. It cannot type commands on standard input the way a player at the console does. That leaves the background stdin reader and the --fast timing with live input untested. Tests also cannot change the Launcher's other environment settings, such as simulating being offline. I want tests to be able to type commands slowly into a running game and to set any Launcher setting for a run. This matters because scenarios like offline purchases and timing that depends on input need coverage.

Today GameRun.Play writes the commands plus "quit" to a script file in the data folder and starts "dotnet Launcher.dll --fast <script>". It sets GARDEN_DATA_PATH, GARDEN_DEBUG_BUILD (from a private debugBuild field) and GARDEN_STEAM_USER=tester. It reads stderr asynchronously but reads stdout synchronously to the end before waiting for exit. Stdin is redirected but never written. A test has no way to add a setting like GARDEN_OFFLINE, and no way to drive the game the way the console does.

For settings I'll replace the debugBuild field with a public Settings dictionary. It is seeded with GARDEN_STEAM_USER=tester, and the constructor puts GARDEN_DEBUG_BUILD into it. Run then copies every entry into psi.Environment. GARDEN_DATA_PATH stays fixed from DataPath and is set before the loop, so an entry in Settings with that key would override it. Tests can then write run.Settings["GARDEN_OFFLINE"] = "1" before playing. A dictionary is simpler than adding a constructor parameter for each setting the Launcher reads.

For typing, I'll move the process handling into a private Run(script, type). Play passes the script path. The new Type(pauseMs, commands) passes no script and a callback that sleeps pauseMs, writes each command and flushes it, with "quit" appended at the end. When script is null the argument is simply left out, so the Launcher reads stdin. The important part is ordering. The old synchronous stdout ReadToEnd would block before any input was written, and the game would never see "quit". So stdout has to become ReadToEndAsync, the same as stderr. The typing callback then runs while both streams drain, and the 120-second WaitForExit bound stays as the guard. Flushing after every line matters because the Launcher's background reader must see each command as it is typed and not all at once at close.

The test this enables plays the same round from a file and typed 200 ms apart, both with --fast. It asserts that the RoundTIME in the NewRoundEnd analytics line is equal, which shows that simulated time advances only for commands, however slowly they arrive. The offline upgrade test also uses Settings. Other tests keep calling Play unchanged.